The generated OData client does not compile. Entity properties such as ImportDeclarationType refer to enum types like PurchDIType_BR under the Microsoft.Dynamics.DataEntities namespace, but the project declares those enums under VALRILIA.OData.Microsoft.Dynamics.DataEntities. Every such reference should point to the declared enums so the client builds and its enum-typed properties keep working.

Right now the ImportDeclarationType property, its backing field _ImportDeclarationType and the partial method OnImportDeclarationTypeChanging all use the nullable type Microsoft.Dynamics.DataEntities.PurchDIType_BR. The enums are probably declared under the VALRILIA.OData prefix, so that name does not resolve from code in the plain Microsoft.Dynamics.DataEntities namespace, and the build fails. The same pattern shows up across many entity files (CompanyType_MX, ReqPOType, WHSWorkStatus and others). A few enums the generated code names seem to have no declaration anywhere and need one under the prefixed namespace.

I want to qualify each reference with global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. I prefer that to a using directive or an alias. A using would bring in two namespaces that share the leaf name Microsoft.Dynamics.DataEntities, and I would have to rely on lookup rules to tell them apart. I also don't want to move the enums, because other code probably already uses them at their current location. The global:: prefix resolves to one type only. The property, the field and the partial method must all take the same type. Any hand-written implementation of OnImportDeclarationTypeChanging also has to use the same signature, so I still need to check for one. The test is simply that the project compiles and that ImportDeclarationType is typed as the prefixed PurchDIType_BR.